Sending an SMS stores the message in the caller's thread before the gateway is contacted. When the gateway rejects the message or cannot be reached, the caller gets an error, but an unsent message stays in the thread history anyway. Users then see messages in conversations that the recipient never received. Only messages the gateway accepted should be stored. A failed send should still report its error and leave the thread alone. The tests should stop relying on a failed send producing a stored record, and should check threading with a message that was actually sent.

Right now the client's `Send` builds an `SMSDetail`. It loads or creates the `SMSMain` for the owner and phone number, saves the thread and inserts the detail, and only after that posts to the gateway. So every call leaves a stored row, whether or not the post succeeds. I want to reverse the order. The gateway post goes first, inside the existing try/catch that sets `ErrorMessage`. If `info.IsSent` is false, I return right away with no detail id. Otherwise I store the detail and set `SMSDetailId`.

I read the session id before the await rather than inside the later `Access` block. The session context is probably bound to the calling context, and after the `await` on the web call we may be running somewhere else. So I capture `SessionContext.GetSessionContext().SessionId` at the top and pass it to `CheckRights.GetUserIdFromSessionId` afterward.

The tests need reshaping. `SMSDetailDBStoresAMessageItCannotSendAndSMSMainDBNamesTheThread` depended on the old behaviour. It sent with no gateway running, asserted `IsSent` false and a non-empty error, and then read the stored detail back by `info.SMSDetailId` to check that `ScanAndAddRelatedSMSToContact` names the thread "Dan". After the change a failed send stores nothing, so that lookup has nothing to find. I'm merging it into the gateway test. Inside the `SmsGatewayHost` block, after the existing checks that the gateway got `(number, "Hello")`, that `IsSent` is true and that `ErrorMessage` is null, I load the detail. I check its content, run the contact scan on area code "555" with the local number from `number.Substring(7)`, and assert that the single thread from `LoadAllListView` has the detail's `SMSMainId` and `EntityName` "Dan". `SMSDetailDB` keeps its constructor arguments, and `SMSMainDB` is now built inside the merged test.

The merged test does not check the failure path. It would also be worth a test that a rejected send returns an error and adds no thread or detail for the number. That needs an unreachable gateway. I still need to confirm how `SMSDetailDB` maps an empty `SMSDetailId` back to callers, and whether any UI assumes every send returns a stored id.